The video player exposes events for prepared, seek complete, play complete and frame available, but nothing ever raises them. Anything that subscribes, such as the progress bar waiting to show the movie's total time, never hears back. Each event should fire when the decoder actually reaches that point, once per occurrence, so the playback UI reflects what the decoder is doing.

Today the player declares `_OnPrepared`, `_OnSeekComplete`, `_OnPlayComplete` and `_onFrameAvailable` but never invokes them. Its state lives in the decoder behind `currentPlayer`, which is looked up on every access and added if missing. The decoder offers `getDecoderState()`, `IsSeeking` and `IsPlaying`, but not a callback I can hook. So I will poll it once per frame in `Update` and turn state changes into events. Edge detection matters here. Prepared fires once when the state first reaches `DECODER_STATE_START` or later, and its flag resets when the state drops below that, so loading another file raises it again. Seek complete fires when `IsSeeking` goes from true to false. Play complete fires on entering `DECODER_STATE_EOF`, not on every frame spent there. The frame event fires each frame while `IsPlaying`. The flags `_prepared`, `_seeking` and `_complete` hold the previous state.

Once prepared really fires, subscriber balance matters. One place in VideoUIManager adds `UpdateMovieTotalTime` where it should probably remove it, and that needs fixing. Tests should check that prepared, seek complete and play complete each fire exactly once per transition, that a new load raises prepared again, and that frames are reported only while playing.